Two package lookups in the local repository give wrong answers. The check for whether a package's stored file name differs from the current one never sets its result. Updating a package's XML2 path misses packages whose ids differ only in letter case. Both should behave correctly and consistently.

In the first spot, once `databasefile` turns out non-empty, the code computes the normalized `FileName` from the node by stripping "_2_", ".xml" and `tmpFileName`. It then throws that value away, so `result` keeps whatever it held before. That is almost certainly the bug: the intent is to report whether the stored file name differs from the incoming one after normalization. I will assign `result` to the inequality of `databasefile` and the normalized node text. An empty `databasefile` still leaves `result` unchanged.

In `UpdatePackageXML2Path`, the id match uses exact `==`, and its comment says this differs from the other lookups. If stored ids are lower case and `update.Id` arrives mixed case, no node matches, `nodeUpdate` stays null, and the update is probably lost. I will switch to `string.Compare` with ignoreCase under `CultureInfo.InvariantCulture`, which avoids culture-specific casing problems, and update the comment to match. I still need to confirm that the file has a `System.Globalization` using directive. Tests should cover a mixed-case `update.Id` finding its node, and both matching and differing file names setting `result` as expected.